Replies of this message type put the SFT segments (and, from v2.6 on, UAC) in the wrong place. A correct message with SFT/UAC right after MSH is not read into those fields. When we write the message back out, SFT and UAC come after DSC instead of after MSH. The same problem shows up in several other acknowledgement-style messages, including the ROR, RGR and RAR replies. I want SFT and UAC read from, and written to, their standard position after MSH for every supported version, so real messages parse fully and survive a round trip in order.

Right now the parse blocks for v25, v251, v26, v27, v28 and v281 all pop MSA, then the PROVIDER group array, then NTE, DSP and DSC. Only after that do they pop SFT, and for v26 and later, UAC. GetER7 does the same on the way out: MSH, MSA, PROVIDER, NTE, DSP, DSC, then SFT and UAC, then the Z segments. A comment in the v25 block even admits that SFT and UAC belong right after MSH but are read after DSC. So the class agrees with itself, but not with the message structure, where those segments sit between MSH and MSA.

The practical effect depends on how the pop helpers handle a segment that does not match the expected name. I'd guess they only take the top of the stack when the name matches. If so, an incoming SFT sitting after MSH blocks MSA, and the later groups then find nothing that matches. The SFT data, and maybe more, probably ends up left on the stack and gets passed to the Z-segment pass. That needs a look, but either way the named fields come out wrong. On output, anything we build in code comes out in a non-standard order, which a strict receiver may reject.

The fix is to move the SFT pop, and the UAC pop where the version has it, to the front of each version block, before MSA. GetER7 also needs to emit SFT and UAC right after MSH. I could fix only the writer, since that is the visible symptom. But then reading a correct message stays broken, and the round trip only works for messages we produced ourselves. Reader and writer have to change together. Keeping the per-version blocks as they are, rather than merging them, keeps the difference clear: v25 and v251 have no UAC, and from v26 on they do.

The same wrong order exists in the other acknowledgement message classes. In the ROR, RGR and RAR replies, SFT goes after MSA and ERR, ahead of DEFINITION and DSC. UAC follows it in v26, and their writers change to match. Other message classes probably have the same pattern and each needs checking.

Edge cases: SFT is an array and may be missing or repeated. UAC is optional, and the writer skips it when null. A message with neither should parse exactly as before, because nothing else moves relative to MSA. For v25 and v251 there is no UAC slot, so a UAC in such a message still goes unread, as it did before. Z segments still go last in the output, after DSC.

Tests should parse, for each version, a message ordered MSH, SFT (two repeats), UAC where the version allows it, MSA, PROVIDER content, NTE, DSP and DSC. They should check that SFT and UAC are filled in and that no standard segment is left over for the Z-segment pass. A round trip through GetER7 should give the same segment order, with SFT and UAC between MSH and MSA. One more case: a message with no SFT or UAC should still parse and serialize as it did before the change.